The web UI test harness launches the app with a PATH whose prepended stub directory is wrong, so the app under test does not find the intended stub commands. The harness should put the correct stubs folder first on PATH. Runs then use the stubs instead of real system tools, which keeps them predictable.

WebUIApp builds a ProcessStartInfo that points HOME-style variables (XDG_CONFIG_HOME, XDG_DATA_HOME, MONO_REGISTRY_PATH) into a sandbox. It then prepends Root/stubs/bin to the inherited PATH before starting the process and connecting over CDP. The stub executables the app should pick up probably live under Root/stubs/shell, not stubs/bin. If so, lookups fall through to the real system commands, and the test stops being sealed off from the host. The fix is simply to point the prepend at stubs/shell.

I would rather not add both directories. That would hide the mismatch, and it could let a stale stub in bin shadow the intended one. The ":" separator and the inherited PATH suffix stay the same. I still need to confirm that stubs/shell exists in the repo and that its scripts are executable. A test should show that a stubbed command the app invokes resolves to the file under stubs/shell, for example by having the stub record that it ran.